The Play test helper exposes its Host instance as a public field, so tests can reach past Play and drive the host directly. Tests should talk to the game only through Play's Do method, and keep the host an internal detail of the helper.

Play builds a Host over a StringWriter log and a temporary PLAYERPREFS file, and Do runs each line through Host.Execute and returns the log output written since it started. Because Host is a public readonly field, any test can call Host.Execute itself or poke other members on it. That skips Do's capture of output, and it ties tests to Host's API and not to the helper. I'll make the field private and lowercase it to host, following the other private fields such as log and prefs. I'll keep it readonly and set it in the constructor as now. Do's behaviour doesn't change.

Other test files that reference play.Host will stop compiling. Each of those call sites probably needs rewriting to use Do, or some Play method if a test needs more than Do offers. I need to search for every use. The existing tests passing through Do is enough check that the behaviour is unchanged.